The command handler in Player checks whether a line is a well-formed drag command in two places, with the same long condition written out twice. If one copy changes and the other does not, a drag could be run in one case but be reported as "not on screen" in the other. Each drag line should be judged once, by one rule.

Right now the line is split into words, and cells is built from words after the first, with any token that isn't an integer from 0 to 8 turned into -1. The drag test is then written twice. It needs five words, "drag" as the first, and no -1 in cells. The first copy, together with BoardLive, decides whether to call Drag on PegBoard.instance.pegs. The second copy, in the fallback branch, decides whether to print "not on screen". The two copies are the same today, so nothing is broken yet. The risk is that someone later edits one and not the other.

I'll compute a drag boolean once, right after cells, and use it in both places. Both branches keep the same meaning: a valid drag while the board is live calls Drag, and a valid drag while it is not live prints "not on screen". Malformed drags still fall through to the usage message, because cells gets -1 or the word count is not five. The tap lookup, esc, wait, and the usage text stay as they are. A test should cover three cases. A valid drag with the board live calls Drag. The same drag with the board not live prints the not-on-screen message. A drag with a cell of 9 or a missing coordinate prints the command list.